The static XmlSerializer class in TalroTor.OpenEhrV1 exposes more than it should. Its XSI namespace constant and its version-deserializing helper are public, so outside code can come to depend on internal plumbing. Narrow the public surface so these stay implementation details.

XmlSerializer is a public static class, and today it publishes the XsiNamespace string and DeserializeVersion(XmlReader) as public members. The constant is only the standard XMLSchema-instance URI, which the class probably uses to read xsi:type. DeserializeVersion reads an original version from the element the reader is on and picks the data type from the xsi:type its data element names. Both look like helpers for the serializer's own work, not an API meant for callers. I am making the constant private, since it sits next to the already-private archetypeNodeIdAttribute and looks to be used only inside this class.

DeserializeVersion becomes internal rather than private, because other types in the assembly probably call it. That needs a check across the project. Its null check on reader stays as it is. Code outside the assembly that uses either member will stop compiling, so I also need to look for test projects that reference them. Such a project either switches to the public entry points or gets InternalsVisibleTo. A test should pin down that version deserialization still works through whatever public path remains.